Cloning a coil's flow data currently leaves the copy sharing one FluidMixture object with the original. As a result, changing the clone's refrigerant components also changes the original's, and the clone's own clear-and-restore step briefly empties the original as well. A cloned HXFlowData should own its mixture, so that editing the copy never affects the source coil.

Right now HXFlowData.FluidMixture is a readonly field. Clone calls MemberwiseClone, which copies the reference. The comment on Clone admits that ClearComponents on the clone also empties the original. It only works because the mixture copy is taken first and then fed back through SetComponents. After that, the two objects still share the same FluidMixture. Any later edit to the copy, such as ClearComponents or AddComponent, shows up in the source. That breaks anything that clones a coil to try variations. The HXData clone test I plan to write clears the copy's components and expects the original to still hold one component.

A readonly field can't be reassigned on the clone after MemberwiseClone. So I drop readonly and give the clone a fresh FluidMixture straight after the shallow copy. The existing sequence stays as it is: take the mixture copy first, then ClearComponents, then SetComponents. It now clears an empty new mixture and fills it with the copied components, and the original is never touched. The alternative is to build the clone by hand instead of using MemberwiseClone, which would mean copying every field explicitly. That is more churn than this needs. The comments on the field and on Clone need rewriting to describe ownership rather than sharing. The tube refrigerant array, CapillaryDPData and DistributorInletStream are still shallow-copied unless replaced later in Clone, and I am leaving that alone here.